The link chart code still refers to the knowledge graph layer by its public mapping type, ArcGIS.Desktop.Mapping.KnowledgeGraphLayer. The layer type these paths have to work with is the one in ArcGIS.Desktop.Internal.Mapping. Every place that names the layer needs to use that type. This covers creating a link chart from an existing one, appending from a link chart or a selection, and refreshing the layer's sublayers. Without this, the code either does not build or cannot find the knowledge graph layer in a link chart map, and those workflows fail.

Several helpers here take or return ArcGIS.Desktop.Mapping.KnowledgeGraphLayer: UpdateLinkChartKGLSublayers, AppendToLinkChartAsync, AddLinkChartFromExisting and AppendFromLinkChartAsync. Two of them also locate the layer inside a map by type. AddLinkChartFromExisting takes the first layer that `is` that type and throws "null kgl" if none matches. The new-map branch of AppendFromLinkChartAsync uses SingleOrDefault with the same test, followed by an `as` cast, and sets success to false when the result is null.

The layer type these paths should use is ArcGIS.Desktop.Internal.Mapping.KnowledgeGraphLayer. Every signature, type test and cast that names the public type has to move to the internal one. The type tests matter most. If the layers in the map are of the internal type and the test still names the other one, the lookup finds nothing and the code reports a missing layer. It would not report a type mismatch.

I will keep the fully qualified names instead of shortening them to KnowledgeGraphLayer. This code already spells out the namespace every time. That is probably because both ArcGIS.Desktop.Mapping and ArcGIS.Desktop.Internal.Mapping are imported where these helpers are used, so the short name could be ambiguous or could quietly bind to the wrong type. Spelling out ArcGIS.Desktop.Internal.Mapping keeps each reference exact. I will not add an alias, because that would put a second naming style in a file that uses one style throughout.

The fix is not limited to this file. One sibling file has a `using static` on the old type to reach its nested members, and that needs to point at ArcGIS.Desktop.Internal.Mapping.KnowledgeGraphLayer. Another sibling file needs a `using ArcGIS.Desktop.Internal.Mapping` so its short references resolve. Callers of the internal static UpdateLinkChartKGLSublayers, and anything that passes layers into AppendToLinkChartAsync or AppendFromLinkChartAsync, must pass the internal type. Those call sites still need a look, and so does any other code that stores or compares these layers under the old name.

The existing behaviour of these methods should not change. In AddLinkChartFromExisting, the comment saying the cast cannot yield null stays true only while the FirstOrDefault predicate and the later `as` cast name the same type. The same pairing is needed in AppendFromLinkChartAsync, where SingleOrDefault and `as` must agree. SingleOrDefault still throws when a new map holds more than one knowledge graph layer. That difference from AddLinkChartFromExisting is intended, and I am not touching it. The "null map" and "null kgl" exceptions keep their current conditions.

For tests, creating a link chart from an existing one should return a non-null layer of the internal type. That same layer should go through UpdateLinkChartKGLSublayers without hitting the "null kgl" path. Appending from one link chart into a new one should find exactly one knowledge graph layer in the new map and finish successfully. Appending from a selection should accept the internal layer type. A check that the layer found in the map is the same instance the method returns would catch any type test and cast that have drifted apart.